The cashier's "other shortcuts" paging area builds its cells as plain panels instead of shortcut buttons, so the shortcuts do not show or respond as buttons. Each cell should be a working, clickable shortcut button, and should stay so after resizing.

The base paging control lays out its cells in BaseContentPagingControl_SizeChanged. Those cells come out as plain CommonPanel instances, and PageButton is also a CommonPanel. This subclass treats its cells as OtherShortcutsButton: the refresh handler casts with (control as OtherShortcutsButton).RefreshControl(), which probably fails or does nothing on a plain panel. So the cells never become real shortcut buttons with a click handler. Rewriting the base layout only for this page seems too heavy. I would rather override the size-changed handler, let the base place everything, and then swap each plain panel in place.

For each child that is a CommonPanel, is not PageButton and is not already an OtherShortcutsButton, I create a button with the same Size and Location and hook it to P_Click. I put it at the same child index with SetChildIndex, because SetControlStyle and the refresh code walk Controls by index, and then I dispose of the old panel. One panel is removed and one button is added for each swap, so the count stays the same and the loop stays correct. The skip on cells that are already buttons keeps repeated resizes from rebuilding them or stacking extra click handlers. The base handler probably still has to be made protected virtual. A test should check that after a resize every cell except the page button is an OtherShortcutsButton in its old position, that clicking one runs P_Click, and that a second resize leaves the same buttons and count in place.